If I click Destroy while a buildable piece is still selected, pressing E doesn't only destroy the hovered piece, because placing stays active alongside destroying and materials keep getting spent. Entering destroy mode should end placing, so that E only destroys.

Right now `destroyMode` is a plain public field hidden from the inspector, so setting it does nothing else. `_buildingMode` stays true, and both modes are active at the same time. When the player has enough materials left after a placement, building doesn't stop on its own. Clicking Destroy then leaves placing live, and E can act as both. The existing `buildingMode` setter already reacts to changes, ending `BuildingMode.instance` in some cases. So I'll make `destroyMode` a property backed by a private `_destroyMode`, and when it is set true while `_buildingMode` is on, it sets `buildingMode = false`. That way teardown goes through the existing path and isn't duplicated. Setting it false, or setting it true when not building, only stores the value.

The building test needs enough wood and scrap for a second wall, so that building stays on after the first placement. It should check that after clicking Destroy and pressing E over the wall, wood is unchanged and `buildingMode` is false. It should also check that choosing the slot again still places a new wall. A separate test keeps the existing case where spending the last materials stops building.